The XmlSerializer locals used to load and save the notes file are named WaitForSerializationFinish and WaitForSerializationComplete. That suggests waiting or synchronization when they are just ordinary serializers, and the two spots use different names for the same thing. Give both plain, matching names so the load and save code is easier to read and compare.

In the load path, the code reads notizen.xml whole into a MemoryStream and builds an XmlSerializer for List<Notizdaten> in a variable called WaitForSerializationFinish. It deserializes from that variable. The save path builds the same kind of serializer under WaitForSerializationComplete and serializes savedata through it before File.WriteAllBytes. Why these names were chosen is unclear. Nothing here waits on anything: Deserialize and Serialize are synchronous calls on a plain serializer. A reader could wrongly look for async or threading behaviour, and the two different names hide that the two methods mirror each other.

I'll rename both to serializer. Each is a local in its own method, so using the same name twice does not clash. The only use sites are the Deserialize call in the load block and the Serialize call in the save block. Behaviour is unchanged: same type argument, same stream handling, same file name. There is nothing new for a test to check beyond the existing round-trip of saving and reloading notes, which should still pass as before.